In JsonSecretRewriter, the local that holds the transform's output is named `revealed`. That implies the rewrite always uncovers secrets, but the transform can just as well hide them. The name should describe the value neutrally as whatever replaces the original, so readers don't misread the direction of the rewrite.

The callback looks up a value's text in `replacements`. If the text isn't there, it calls `transform(path, name, value)` and returns null when the result is null or equal to the input. Otherwise it caches the result, counts the occurrence in `occurrences`, and hands the result back. The variable for that result is `revealed`. The logic never cares which way the transform goes; it only needs a value different from the original. Elsewhere the code already speaks of "replacements" and of "values being replaced", so `revealed` is the odd one out and suggests a one-way, decrypting use.

I'm renaming the local to `replacement` to match the `replacements` dictionary and the comments. It's scoped to the lambda, so nothing outside has to change. Behaviour stays the same: the null or unchanged check, the caching keyed by text, and the occurrence counting are untouched. Existing tests should pass as they are, and no new test is needed for a rename.